Room outline detection is called with a different plan view in each screen: Architectural for ceilings, Floor for floor zones, Edit, Proposed, Reflected, Model and so on elsewhere. The same room can therefore get different outlines on different panels and reports. Every consumer should detect rooms from the same to-be view, so geometry matches everywhere.

Here the ceiling zone validation calls RoomDetection.Detect on request.Document.Walls with PlanView.Architectural. It then requires the zone outline to intersect the detected footprint with area above zero. The floor zone, floor heating, room properties, rough, wall finish, lighting, climate, elevation and album code each pass their own view value (Floor, Edit, Proposed, Reflected, Model, Detected, Plan, Area) to the same detection call. The set of walls taken into account probably depends on that view. So a ceiling zone could pass or fail against a footprint that differs from what the room properties panel reports. I am moving every caller to PlanView.ToBe instead of trying to reconcile the many view names. The ceiling check keeps its existing bounds and keeps the error Strings.CeilingInvalid.

Every remaining Detect call site in files not yet touched needs the same switch, and the now-unused enum members need a look. A test should build walls that differ between existing and to-be states and check two things. A ceiling zone is accepted or rejected against the to-be footprint, and the result matches what the floor zone validation decides for the same room.